There is no test that a cardholder can be put into a cardholder group through the relation managers against the test directory. We want evidence of two things. First, the cardholder entity type resolves to its own hierarchical relation manager. Second, adding a cardholder as a child of a group through the group's manager succeeds and makes the cardholder a member of that group in the directory, where the change actually lands.

The existing tests here build a TestDirectory, log on, add members straight onto directory entries, and check which manager EntityRelation.GetManager returns for a given type and workspace. One of them already asserts that a camera gets no manager, so the lookup can return nothing for some types. Nothing covers cardholders yet. I want a test that writes two fresh entries into the in-process directory, a Cardholder and a CardholderGroup, each built with TestDirectory.Entity and wrapped in a DirectoryEntity. Then I get both back as IBOEntity through the client proxy's EntityManager.

The test should check three things. EntityRelation.GetManager for Cardholder is a CardholderHierarchicalRelation. AddChild on the manager for CardholderGroup returns true when the group is the parent and the cardholder is the child. The group's directory entry then lists the cardholder among its Members. That last check matters most, because a true result alone does not prove the membership reached the directory. I'm assuming the CardholderGroup lookup returns a manager and not null. That may need its own look, since a null there would fail the test with an exception rather than a clean assertion. The test needs a using for Lantedor.DirectoryServer so it can reach DirectoryEntity.